Relinking missing files sometimes marks items as found when they are not. If a stored path ends in a folder separator, it has no file name, and the automatic search "finds" it as the search root folder itself. It does the same with the folder that holds the .evt file. Also, after locating one file by hand, the offer to move the others from the same old folder wrongly includes items from sibling folders whose names only start the same way (for example "Music2" next to "Music"). Only real matches should be relinked, and the count offered should reflect only that folder.

There are two kinds of false match. In the prefix-replacement steps for events and for music items, the code joins the new root with `origFileName` and accepts the result if a file or directory exists there. When `origFileName` is empty, `Path.Combine(targetRoot, origFileName)` gives `targetRoot` back. That root is a directory that exists, so `ev.TargetPath` or `item.RawPath` gets set to the bare folder and the item is flagged as existing. `origFileName` probably comes from a file-name extraction on the stored path, so a path with a trailing separator produces this. The fallback that looks next to the .evt file fails the same way: `Path.GetFileName(item.TargetPath)` is empty for such a path, and `fallbackPath` becomes `dir`, which always exists.

The fix is to require a non-empty name before trusting the existence check, in all three places. I am not adding a separate branch for these items. An item with no name is simply left not found, which is the honest result. I use `Length > 0` rather than a null-or-empty check, on the assumption that the name is never null here, which holds as long as the stored paths are non-null.

The second problem is in the bulk relocation after a manual locate. `othersInOldDir` and the loop that follows both use `TargetPath.StartsWith(oldDir)`, so "C:\Music" also matches "C:\Music2\song.mp3". I build `oldDirPrefix` with a trailing backslash, unless `oldDir` already ends in one, as a drive root like "C:\" does, so it does not end up with a doubled separator. Both the count and the `Where` filter use this prefix, because the existing comment promises that the count matches the items offered. A path that equals `oldDir` with no trailing separator no longer qualifies. That is a folder rather than a file under it, so I think that is acceptable, but it is a change. Only the backslash is checked, which is probably fine for Windows paths but worth keeping in mind if forward slashes ever appear in stored paths.

Tests should cover these cases. An event whose path ends in a separator stays missing under both the prefix replacement and the .evt-folder fallback, and a music item with such a path stays missing too. A sibling folder sharing a leading prefix is excluded from both the prompt count and the relocation. A drive-root `oldDir` still matches the files under it.